The desktop start for the Android messenger can only run the app's own screens: it starts MessengerApplication and MainActivity, prints the shown page, and accepts tap, type, back and quit. Anything Android does from outside the app can't be driven from it. That covers a share from another app, putting the app in the background and bringing it back, a Firebase push, the notification shade and its Reply / Mark as read / open actions, alarms firing, and a contacts sync. Those paths need to be exercisable interactively, and the posted notifications should be visible as text whenever they change.

Today the command loop switches on the first word and knows only tap, type, back and quit. Anything else prints a usage line listing just those. ShowIfChanged renders the Xamarin.Forms screen and prints it when it differs from the last one shown. The only activity is the single MainActivity created at start. There is no way to stand in for the system acting on the app, so notifications, pushes, share intents and background/foreground transitions go untried.

I want the host-side mechanics kept out of this file. A helper does those: it builds the share intent, starts a second activity in front, delivers the push to FcmPushListenerService, renders the notification shade, and fires actions, alarms and sync. This file only maps commands onto that helper. One thing matters here: a share starts a new MainActivity, so the `activity` field has to be reassigned from the helper's return value. That way back, background and open reach whichever activity is in front.

For share-file I pick SEND_MULTIPLE when more than one path is given, which I detect by a space in the argument, and split the paths on spaces. Paths containing spaces therefore aren't supported, and that is acceptable for a dev harness. For reply, the argument is split once into the notification number and the rest, and an empty reply is allowed when no text follows. Read and open parse a plain integer, so a bad number throws, the same as a typo would. Background calls pause then stop, and foreground calls start then resume, following Android's order.

ShowIfChanged is where the returned share activity gets noticed. Once that activity is finishing, the helper swaps back to the activity under it, so I call that check first on every pass. The same pass then compares the notification text against what was last printed. It writes a "--- notifications ---" block only when that text changes, to avoid spamming on every redraw. I also need the Android.Content using for the Intent action constants, and I need to update the header comment and the usage text. A test should push a message and check that a notification appears. It should then send Reply with text and check that the other account receives it.